When icons share a name, the renaming that appends a numeric suffix can produce a name that another icon already has. For example, icons named "Ace", "Ace2" and "Ace" end up with two called "Ace2". Every icon should get a distinct name.

Today, when an icon's name is already a key in iconsList, I read the counter stored under that base name and increment it once. I store it back and append it to form the new name. Nothing checks whether that suffixed name is already taken. The comment says suffixed names are recorded too, so a literal "Ace2" that came earlier is probably a key in iconsList. A later duplicate "Ace" still becomes "Ace2" and collides with it. The cause is that I trust the counter alone and never check the name it produces.

The smallest fix is to keep incrementing iconVersion while the base name plus that suffix is a key in iconsList. Then I store the value I land on under the base name, so the next duplicate starts from there. I prefer this to reworking how names are recorded, because it keeps the existing "Ace", "Ace2", "Ace3" scheme. The loop always ends because iconsList holds a finite number of keys.

The recording of the suffixed name should still be checked, because the lookup relies on it. A test should pin down that "Ace", "Ace2", "Ace" gives "Ace", "Ace2", "Ace3". A second case should add a further "Ace" and expect "Ace4".